The battle time display splits the seconds into two digit strings named num1 and num2, which say nothing about which digit each one is. I want the names to say which is the tens digit and which is the ones digit of the seconds. That makes the mapping to the two second sprites clear, and the behaviour should stay exactly as it is.

Right now the method takes time % 60 and formats it as a two-digit string with "{0:D2}". It then takes the first and second characters as num1 and num2 and uses each to index m_Nums for m_TimeSprite_Second1 and m_TimeSprite_Second2. Because of the D2 padding, the first character is always the tens digit and the second is always the ones digit. So I can rename the two strings to tensDigit and onesDigit, and the sprite assignments read correctly beside the Second1/Second2 fields. I'm keeping the string-and-Substring approach, not switching to integer division and modulo, so that this stays a pure rename with no change in behaviour. The minute assignment and its comment about m_Nums needing a sprite for every minute value stay as they are. The same kind of rename is happening in other battle and quest files. No test should change. A check that 7 seconds shows sprites 0 and 7, and 45 shows 4 and 5, would pin the behaviour down.